When the upload service refuses a request, for example with an HTTP 403 for a bad customer code, the upload does not stop cleanly with that error. The upload, and the Synchronize AIL and Validate Customer Code actions, should stop and report the refusal, including the status code.

Today RestClient seems to swallow a failed request and hand back an empty response. ValidateResponse then reads that as "not valid," and Upload.Begin probably carries on, or keeps retrying, with nothing useful. The cause is that the failure is turned into an empty string rather than raised. I want a refused request to throw an ApplicationException whose message carries the status, such as "(403)". Then the real reason reaches the caller. I prefer this to adding another empty-response check in each caller, because that check would still hide the reason. An empty body is still treated as "not valid," so the ValidateResponse comment and its test name should now describe a reply without a body rather than a failed request.

Each UI handler that calls MakeApiRequest, Begin or SynchronizeAil has to catch ApplicationException and show the message in a MessageBox. A test should run Begin against a refusing site configuration with a null progress label. It should use a time limit so a retry loop or hang fails quickly instead of blocking, and check that the exception type is right and that its message contains "(403)".